Several Oracle 11 schema definition classes fail when their column map is first built. Each column is registered more than once under the same name, and the map refuses the repeats. As a result the column definitions never finish initialising, and anything that reads the table's fields breaks. In this class the affected columns are TYPE, OWNER_ID, EXCEPTION_ID, CREATE_DATE and NOTE. Building the map should succeed with exactly one definition per column. Where a column is declared several times, the last declaration should be the one that counts, so that these schema classes are usable again.

Inside the `if (!retInit)` block, each column is put into `ret` with `Add` three times, under the same key each time. `ret` is probably a `Dictionary` or a similar keyed map. If so, the second `Add` for "TYPE" throws a duplicate-key exception, and the rest of the block never runs. `retInit = true` is placed after all entries so that the map is only marked ready once complete. That placement means the flag is never set, and every later access retries and fails the same way. The repeats do not always agree. TYPE goes 117, 104, 104. OWNER_ID goes 126, 126, 119. EXCEPTION_ID goes 119, 126, 126. NOTE goes 119, 126, 126. CREATE_DATE repeats identically.

One fix the code suggests is to delete the extra lines and keep one per column, but that forces me to decide which of the conflicting entries is right. A first-wins approach such as `TryAdd` would quietly pick the opposite values. I want the behaviour a reader of the sequence would expect: later declarations replace earlier ones. So I keep the first `Add` for each column and turn the following two into indexer assignments, `ret["TYPE"] = ...`, which overwrite. That yields TYPE with 104, OWNER_ID with 119, EXCEPTION_ID with 126, CREATE_DATE with 106, and NOTE with 126. The ordering and the `retInit` publication comment stay as they are.

Keeping `Add` on the first entry still means a key already present in `ret` before this block would throw. I assume the map starts empty here, but the construction of `ret` still needs a look. The same triple-registration pattern appears in the other Oracle1100 schema classes, with columns like EVENT_ID, CUST_ORDER_TYPE, CUST_ORDER_ID, EXCEPTION and SUBSCRIPTIONS. There are also binary NOTE definitions whose size goes 0, then 4000. All of them need the same treatment in the same change, or the failure simply moves to another table. I should scan the namespace for any remaining repeated `Add` on one key.

A test should read each affected definition map and assert three things. First, that no exception is thrown. Second, that the map holds exactly one entry per column, five here. Third, that each entry carries the last-declared type code and size, for example TYPE 104 and OWNER_ID 119. A second access should return the same map without re-running initialisation, which confirms `retInit` now gets set.